The chat history panel sizes its scroll content wrongly at some entry counts. In landscape, seven entries make the content 500 units tall, below the 563 minimum. In portrait, eight entries make it 890, below the 920 minimum. Worse, the portrait view jumps to the bottom with a position equal to the content height, so short histories get pushed out of view. The content should never be shorter than the viewport, and jumping to the bottom in portrait should show the newest rows the same way landscape already does.

Every place that sizes the history content uses the same shape of expression. For landscape it checks `mShowContentList.Count * 70 + 100 < 563`, picks 563 if that is true, and otherwise uses `Count * 70 + 10`. The portrait form is the same with 110 and 920. The threshold test adds 100 but the result adds 10, so there is a band of counts where the test says "big enough" while the value it returns is still under the minimum. Landscape at seven entries gives 590 for the test but 500 for the height. Portrait at eight entries gives 980 for the test but 890 for the height. The comments next to these lines even describe the 100 version ("5 entries give 450"), so they have to be rewritten along with the code.

The fix is to make the test use the same value the branch returns, `Count * 70 + 10` and `Count * 110 + 10`. Then the height is always the larger of the minimum and the computed value. Changing the returned value to +100 instead would also make the two agree, but it would change the padding for every long history. The +10 value is what users already see whenever the list is long enough, so I keep it. This pattern shows up in the landscape update near line 788, the old-page landscape update in the legacy region, the portrait update near line 844, and the `height` local in the later portrait refresh. All four need the same change, or the layouts will drift apart depending on which path ran last.

The bottom-scroll helpers are a separate bug. The landscape line sets the anchored position to `count * 70 - 560` when `count * 70 > 560`, otherwise 0. In other words, it scrolls just enough for the last rows to fill the 560-unit view. The portrait line copied the height formula instead, so three entries set the position to 920. That pushes the whole list above the viewport. Both helpers, the one near line 981 and `BottomContentT`, should follow the landscape rule with 920: `count * 110 > 920 ? count * 110 - 920 : 0`. Eight entries give 880 and stay at 0. Nine give 70. Ten give 180, which matches the new comment.

On edge cases, no integer count makes `Count * 70 + 10` equal 563 or `Count * 110 + 10` equal 920, so using < or <= does not matter. The scroll offset leaves the same small gap against the +10 padding that landscape already has. I am not changing that here, and I am also leaving alone the gap between the 560 view and the 563 minimum in landscape. Those values may be tied to the prefab, and they need a look separately rather than being folded into this fix.

Around this work, other chat pages are getting `onValueChanged` listeners removed in `OnDisable`. That is unrelated to the layout math, and nothing in this file depends on it.

A test should pin the heights at the boundary counts. Landscape six, seven and eight should give 563, 563 and 570. Portrait seven, eight and nine should give 920, 920 and 1000. It should also assert that the height never drops below the minimum for any count from zero upward. For scrolling, portrait positions should be 0 for zero through eight entries, 70 for nine and 180 for ten. Landscape positions should stay as they are now, for example 140 at ten entries.